If the battle's visuals are hidden and then shown again during a battle (their GameObject is deactivated and reactivated), the next move the player makes no longer plays back on screen, and the board is never handed back for further input. Hiding and showing the visuals should be harmless: the next move should still animate, every gem's view should end up at its own cell showing that cell's gem, and play should continue as normal. A test should cover this.

Right now VisualController subscribes LogAction to Dispatcher.ActionEvent in the same method that registers itself as GameStore.VisualController, which probably runs once per lifetime, like Awake. OnEnable only starts the ProcessQueuedActions coroutine, and disabling stops that through StopAllCoroutines. The subscription is not tied to the enable and disable cycle. OnDisable probably removes the listener, so after a deactivate and reactivate the coroutine restarts but no dispatched actions reach LogAction. The move is never buffered or played, and the board never comes back. I should confirm what OnDisable does before relying on it.

The fix is to subscribe in OnEnable, next to starting the coroutine, and leave OnDisable as the place that unsubscribes. That covers the very first enable after creation as well as every later one. The obvious shortcut is to keep the subscription where it is and also add it in OnEnable. That would register LogAction twice on the first enable, so every action would be logged and played twice. Moving it keeps exactly one listener while the component is enabled.

For the test, the battle has to survive more than one move, so I raise the wolf's base health to 500 before starting. Then I toggle the VisualController's GameObject off and on, make the hinted swap by dragging, step a frame, and wait for Idle. After that, every GemView in the top 7 rows, 8 × 7 of them, should show its cell's gem id and sit at GridPosToBoardPos for its position. The existing playback test already makes these view checks, so I'll pull them into a shared helper that both tests call.